The hidden-updates page and the history page have no tests that drive them the way a user does. Tests are needed that open the updater and hide an update from the list, then check that it stays hidden across a restart and can be restored. These tests should reuse the existing window-test helpers rather than copy them.

WindowTests already holds the machinery a new page-level test class needs. RunMain starts Main on its own thread, calls a drive callback every 200 ms with the open forms, and fails if Main has not ended within a minute. Of<T> picks the first open form of a given type. Listed returns the updater once its diff list holds the four demo updates. All three are private statics, so another test class in ALU.Tests cannot reach them. The choice is between copying them, moving them into a shared helper class, or widening their access.

Making them internal is the smallest change. A new class can then pull them in with a using static on WindowTests, and there is still one copy of the timeout and threading logic. Their behaviour and signatures stay the same, so the existing WindowTests tests are unaffected. The new tests should pin down several things. Hiding the manual should leave three items in the diff list and put that update's row in glList_Hidden. The label should then read "Hidden updates (1)". ALU_Hidden.xml should keep the manual's file name for the next run, where the update can be restored.